The sync conflict tests currently set up their precondition, "a location exists on plan N", by driving the UI through the app session. They select a row, switch to the second tab, tap the add image, pick a location from the first picker, type a representative, save, and go back. That setup is slow and brittle. It also ties tests about sync conflicts to the layout of the location entry screen. These tests should seed the location directly in local data, the same way plans are already marked pending upload, so that they exercise only the sync and conflict behaviour.

Right now the `AddLocation` helper takes an `AppSession`, a row index and a location number. It replays a sequence of UI commands: `row`, `tab 2`, `tap add_new.png`, `pick 1 {location}`, a typed representative, `tap Save`, `back`. The two call sites pass row 2 with locations 2 and 3. `MarkPendingUpload` already bypasses the UI. It runs `AssessmentPlanComponent` on the main thread through `OnMain` with `App.UnitOfWork`. I want location seeding to work the same way, so a failure in these tests points at sync and not at the entry form.

I plan to rewrite `AddLocation(int plan, int location)` so that, inside `OnMain`, it calls `AssessmentLocationComponent.CreateAssessmentLocation` with a new `AssessmentLocation`. Going through the business component rather than inserting into the repository directly probably keeps whatever side effects creation has, such as flagging the record for upload. Skipping those would distort the sync scenario. The location needs an `AssessmentSchedule_Id`, which I resolve by fetching the `AssessmentSchedule` whose `AssessmentPlan_Id` equals `Plan(plan)`. I use `Single()` so the helper fails loudly if a plan has no schedule or more than one. `Location_Id` is built as a GUID-shaped string ending in the location number padded to 12 digits. This assumes the seeded location ids follow that pattern, and I still need to check it against the seed data. `WPCRepresentative` is "Eddie", which matches what the old helper typed after the "WPC Representative" label. I also need the `AssessmentLocations` namespace import.

The old helper treated "row 2" as a screen row. The new one takes a plan number. At both call sites the value stays 2, on the assumption that row 2 corresponds to plan 2, and that is worth confirming. The `AppSession` parameter goes away and both callers drop `s`. The tests should still show the pending-upload banner, the conflict prompts, and "(empty)" for row 2's locations after the conflict resolution, as before.